Sending a LIN request whose payload is between 55 and 59 bytes with SendReceiveLIN does not work reliably. The payload is too big for a single 64-byte report, yet it is still sent as one report instead of being split into chunks. Every payload size should reach the device intact, including sizes just above what one report can hold, so that mid-sized diagnostic writes succeed.

Right now SendReceiveLIN uses the chunked path (LINServiceSetHeader, LINServiceWriteChunks, then the queue send) only when pdu.Size is 60 or more. Anything smaller goes through LINServiceSpecial as one 64-byte report. That report starts with the special service command's 10-byte header, so only 54 payload bytes fit. The cutoff of 60 therefore leaves a gap: sizes 55 to 59 are sent on the single-report path and probably overflow the write buffer or get cut off. The chunked path already caps each chunk at 54 bytes, which matches the real capacity. So the fix is to switch on pdu.Size > 54. I don't want to push more bytes into the special report, because the 64-byte report size is fixed.

A payload of exactly 54 still goes in a single report, and 55 becomes the first chunked size. The comment in LINServiceSpecial about which sizes reach it needs updating to match. SetLedState's size of 5 is not affected. The null-pdu behaviour stays as it is. A test should send a 57-byte payload and check that the answer echoes those 57 bytes, next to the existing long-payload case.